This file still has the rough, hard-to-read bits that the rest of the mod's scripts are losing: a redundant cast in the fade-alpha calculation and a one-letter name for the triangle mesh being cloned. Tidy these up so the code reads clearly, with no change in behaviour.

In the sprite-drawing code, alpha is computed as lifeTime over life with both operands cast to float. Casting the numerator alone already makes the division floating-point, because C# promotes the other operand. So the second cast is noise, and I can drop it without changing the result. Further down, when sprites are cloned, a TriangleMesh is pulled out with an "as" cast into a variable called m. It is then rebuilt from its triangles and customColor with the "Futile_White" element, since a mesh can't be recreated as a plain sprite. I'll rename m to mesh so that the line rebuilding it explains itself.

This matches the cleanup going on in the other scripts, such as the redundant cast in the trail's alpha and the renaming of num and obj. I'm deliberately not restructuring the null check or the rebuild logic, because the goal is zero behavioural change. Nothing new needs testing. It's enough to check that the shadow copies still fade the same way and that mesh sprites still clone correctly.